Message and label text in the matching-documents view models comes from a resource-string helper, but every call site still wraps the result in an explicit string cast. Those casts add noise to long validation routines, hide the helper's real return type, and make each call look as if it might hold a non-string value. The call sites should use the looked-up text directly, with the same resource ids, captions, icons and buttons as now. Which message appears, in what order, and what each check returns must stay exactly the same.

This file has one long validation routine and a shorter date-range check. The long routine runs a series of guards over `matchingModels`: an empty set, a `CompanyCodeText` shorter than 10 characters, different-year records, after-period records, missing FP items, the single-window related-pages check, mismatch flags, amount mismatches, and a count `ct` above zero. Each failed guard shows a Prompt message through `ETRIMP_MessageBoxWPF.Show` and returns false. Two Continue/Cancel questions stop the routine only on an explicit false. The routine also stores a confirmation text in `messsgae`. Every one of these reads `(string)GetResourceString(id)`. The date-range check does the same for its three Information messages.

The cast is clutter. Elsewhere `LogException(ex, GetResourceString(18660))` already takes the lookup with no cast, so the helper probably returns a string already, or is being changed to. I want to confirm that before touching anything. If it still returned object, removing the cast would either fail to compile against `Show` and against plain string assignments, or worse, still compile in places that accept object. So the helper's declared return type has to be string, and I'll check its definition first.

I'm removing the cast at each call site. I could have added a typed wrapper next to the old helper and switched callers over, but that leaves two ways to fetch the same text. Once the helper is typed, the cast does nothing, and a bare call reads the same in every view model. I'm doing it across all of them, not only this file. The other validation view models, the import error path, the sorting and quantity-calculation view model, and the filter and business-type setup all use the same cast pattern. A partial sweep would leave the code inconsistent.

Runtime behaviour should not change. A cast of a string to string is a no-op, and a null result stays null either way. The resource ids, captions, icons and button sets stay the same, and so do the guard order and every `return false`. The Continue/Cancel answers are still compared with `== false`, so a null dialog result still lets validation go on.

One spot needs real care. The sorting handler compares `args.Column.Header.ToString()` with the looked-up header text using `==`. With a string on both sides that is a value comparison. If the helper were typed object, removing the cast would quietly turn it into a reference comparison, and the column would stop re-sorting. That is another reason to confirm the return type before dropping the cast there. The `filterOptions.Add` calls and the `BusinessType` and `BgdQntCalculation` assignments need a string too, so the compiler will flag any remaining mismatch.

The build is the main test: every call site must compile with no cast and no new warning about a possible reference comparison. Beyond that, I'd pin down that each validation failure still shows the same resource id with the same caption and returns false at the same point. I'd also check that the two Continue/Cancel prompts still cancel only on an explicit false. Last, clicking the header whose text equals resource 18622 should still toggle its sort, and a differently labelled header should still be left alone.